The shipment models expose their contents as a list of TrackedShipmentContent. The API now describes shipment contents with the general ShipmentContent model. DescribeShipmentResponse and TrackedShipmentWithEvents should carry contents in that shared type, the same type used elsewhere for shipment contents. This matters because callers otherwise keep converting between two near-identical content types, and because the client should match the API definition exactly when it serializes and deserializes shipments.

Right now DescribeShipmentResponse takes a List<TrackedShipmentContent> for its contents constructor parameter. It also stores that type in the _Contents backing field and exposes it through the Contents property, which has a DataMember named "contents". TrackedShipmentWithEvents does the same in its constructor, field and property. The model layer, probably generated from the API spec, still reflects the older content type. I want the contents on both models to be List<ShipmentContent>.

The narrow fix is to change the element type in the three places per class: the constructor parameter, the property and the private field. Everything else stays as it is. The flag field _flagContents, the setter that sets it, and the "contents" wire name are all unchanged. Serialized JSON keeps the same key, so only the element shape follows ShipmentContent. I could wrap or adapt TrackedShipmentContent instead, but that keeps the duplication this is meant to remove.

This is a breaking signature change for anyone passing or reading TrackedShipmentContent lists. So I still need to check callers, mappers and tests that build these models or iterate Contents. I also need to check whether TrackedShipmentContent is still referenced anywhere, or can be removed. Equality, hash code and ToString members that touch Contents probably still compile, but they need a look. A test should deserialize a describe response with a contents array into ShipmentContent items, and confirm that _flagContents is set when the list is supplied. It should also check that a round trip writes them back under "contents".